The reflection test in CoreTests that compares each Core method against the WsUsuarios reference answer carries a counter that is set but never read. That makes the result check harder to follow than it should be. I want the check simplified, with exactly the same pass/fail behaviour.

Right now, for each method, the test invokes it on core and asks WsUsuarios.Answer for the expected values. It declares k as 0. For non-void methods it compares Text(returned) with Text(expected(0)), records a failure on mismatch, and sets k to 1. Nothing after that reads k. The following loop over parameters works with i and the ByRef check. So k is leftover bookkeeping, probably from an earlier plan to offset into expected past the return value.

I'll drop k and fold the nested If into a single condition joined with AndAlso. Because AndAlso short-circuits, void methods never touch expected(0) or call Text, just as before. The failure message stays the same. It's worth a glance that the ByRef loop indexes expected the way it should, since removing k makes any reliance on an offset obvious. Existing runs should report identical failures, and void methods should still never be flagged for a result.